When a CPU player is walking back to his formation spot, asking where he will be a short time ahead always gives the formation destination itself, however small the lookahead. The prediction should instead be the point along his way back that he actually reaches by then, so that anything relying on it sees a realistic position.

In getPositionInTimeFormationAware, the formation branch takes m_oPlayerFollowFormation.LastDestination and computes fTime, the time needed to get there. When fTime < _fTime it lerps by _fTime / fTime, which is above 1, so Lerp clamps and returns the destination. Otherwise it skips the lerp and returns the destination unchanged. Both paths give the destination, as the existing comment admits. The comparison is simply inverted. Flipping it to fTime > _fTime makes the far-away case blend from the current position by _fTime / fTime, which now lies below 1. The near case keeps the destination, and so does equality. Because blending happens only when fTime exceeds _fTime, there is no division by zero there. That is a smaller and clearer fix than rewriting the prediction.

For the test, I reuse the formation test that moves each CPU player 5 units off his spot. After 5 frames, player 0 is walking back. His 0.1 s prediction should differ from m_vPosXZ by at least 0.01, so he is moving, and by at most 1, so it is not the faraway destination. I split the 150-frame run into 5 and 145 so the later isInFollowFormation checks stay the same.